Several test classes each build their own copy of the DriverCard_V201 test database, and they do it in different ways. Some pipe the schema into sqlite3 and check the exit code, one passes a `.read` argument and never checks the result, and one opens its own SQLite connection. The tests should all create and open the database one way, the way the README describes, so that setup failures are reported the same everywhere.

In this fixture's constructor, the code builds DriverCard_V201.mdb in a temp folder. A private Sqlite3 helper pipes the shipped DriverCard_V201.sql into sqlite3 and asserts exit code 0. The constructor then writes an empty .mdw beside the .mdb and sets BaseModelData.Database through OleDatabase.CreateOleDatabase. Another fixture does the same work with extra UPDATE statements and a query helper that reads stdout. The export test starts sqlite3 and waits for it to exit, but never checks its exit code. One test uses Mono.Data.Sqlite directly. I want a single internal static helper with three methods: Create, which writes the schema plus optional SQL and the empty .mdw; Open, which also sets the model database; and Query, which returns the rows sqlite3 prints.

Every caller keeps the file names DriverCard_V201.mdb/.mdw in its folder, so the paths tests rely on do not change. Here I replace the constructor body with one call and delete the private Sqlite3 helper. The System.Diagnostics using may then be unused, which still needs a look. The test that used Execute now gets the output as a joined string instead of an ExecuteScalar object, so its assertions need checking. A test should confirm that a fresh fixture sees the schema's tables and any extra SQL that was applied.